In DragableTag's drag handling, the branch for a tag lifted out of a PolicemanEquipSlot names its equipment variable `pol`. That reads like a policeman, not an item, which confuses anyone reading the branch. The variable should be named after what it holds, with no change in behaviour.

In the PolicemanEquipSlot branch, gameLogicObject is cast to EquipmentInstance and stored in a local named `pol`. The branch then resizes the RectTransform to 77 by 77, turns on the "xframe" child, and calls unassignEquipPol on it. The name `pol` probably comes from copying the policeman-handling code elsewhere in the class. It implies the object is an officer, when it is the equipment being removed from an officer's slot. The naming is the only problem here. Nothing about the behaviour is wrong.

I'll rename the local to `equipment`, which matches its type and the comment about equipment being lifted. I considered renaming unassignEquipPol too, but that method is defined on EquipmentInstance and probably called from other places, so I'm leaving it alone. The cast with `as` can still give null if gameLogicObject isn't equipment, and the rename doesn't change that. The variable is local to this branch, so nothing else needs updating. A test would only need to confirm that the drag-out behaviour is the same as before.